When barcode master records are printed from the list and the print result holds more than one job, the print counters (FPRINTCOUNT, FPRINTNUMBER) on T_BD_BARCODEMAIN should go up by exactly one for each printed bill. A multi-job print should count each bill once, the same as a single-job print does, so that the print history stays accurate.

The existing print test runs "Print" once on the barcode list. It checks that bills 11041 and 11042 then read "1 1 1" and "3 1 1" for print count, print number and printer id. That covers the single-job path only. The print result can also come back as several PrintJob objects in list.Session["jobs"], each with its own PrintJobItems. The update of the print fields probably does not collapse these. It may apply the update once per job or per item across the whole selection, so a bill can be counted more than once, or a bill in a later job can be missed. I still need to read the print-count handling to confirm which. The fix I prefer gathers the bill ids from every job's items into one distinct set and updates each id once. A per-job update would be simpler, but it double-counts a bill that appears in two jobs.

Item ids arrive as strings such as "11041" together with a template id like "T11MF". The lookup has to treat them as bill keys, not as positions. The test should set two jobs with one bill each, print again, and expect "2 2 1,4 2 1": the count and print number go up by one each and the printer id stays 1.